The pipe-check UI tests cover the 管网分析 window's shortest-path page on the water network, but nothing exercises its 爆管分析 (burst analysis) page. If a burst on a water pipe stopped listing the right valves to close, no test would catch it. That is the answer an operator acts on in an emergency. I want a test that bursts the water pipe J3–J4 and checks that the valve list names exactly the valves at J2 and J4. The branch beyond J3 has no valve, so nothing from it should appear.

Today `AShortestPathOnTheWaterNetworkFollowsThePipes` does all its own setup. It opens 网络初始化 through `ClickRibbon("InitNetCommand")` inside a `Dialogs` handler that checks the water layers in `checkedListBoxControl1`. Then it clicks `PathAnalyseTool` and takes the `frmPathAnalyse` form from `Shown`. The burst test needs exactly that same opening, so copying it would leave two copies of the network-initialisation dance to keep in step.

I'll pull that opening into a private helper, `OpenWaterNetworkAnalysis`, which returns the analysis form, and have both tests call it. A shared fixture or constructor setup is another option, but the other tests in the class probably don't all want the water network initialised, so a helper they can opt into is the smaller step.

For the new test, the burst page sits on `xtraTabControl1`. I'll select the page whose `Text` is "爆管分析" by text rather than by index, so that reordering the tabs doesn't break it. The burst pipe goes into `txtEventID` the way a pick would fill it, as "J3/J4". That format is my reading of how the form identifies a pipe by its two ends, and it still needs checking against the form's parsing. Then I click `simpleButton_AnalyseEvent` and call `Application.DoEvents()` so the list view gets populated.

The analysis reads admin's valve codes from Pipe_NetSet, so the test depends on that setting being present in the test data. That probably needs a look. The assertion should pin down the exact set of valves, J2 and J4, with nothing from the J3 branch (J6, J7), because that branch has no valve. I'll compare each row's text joined with its second subitem, expected to read "阀门", so the test also checks that each row really is a valve. I'll sort the rows first, because the order the tracing algorithm emits isn't something the test should care about.